MenuScenes builds its own inactive roots, child objects and tk2d animators inline, so the menu scenes are put together in a different way from other scene-building code. Any fix or change to how these objects are made then has to be done twice. The menu scenes should be built the same way, with no change in what they produce.

Right now Root creates a GameObject, deactivates it and returns its transform. Child creates a GameObject, parents it, sets localPosition to Vector3.down times (parent.childCount - 1), then sets active. Animator adds a tk2dSpriteAnimation with looping clips built from the names, adds a tk2dSpriteAnimator and wires up Library. The Prefabs class probably has matching Root, Child, Animator and Library helpers, so these bodies should call them. Child keeps its step-down localPosition, because that is specific to the menu scenes: it makes the guide pointer's places differ. I still need to check three things in Prefabs: that Prefabs.Root leaves the root inactive, that Prefabs.Child parents before anything else so childCount still includes the new child, and that it honours active.

The library now gets an explicit name, owner.name + "Animation". I should confirm Prefabs.Library still makes looping clips under the given names and decide where it lives, because it may no longer be a component on the owner. A test should check that each child steps down one unit in turn, that roots start inactive, and that animator clips can be found by name and loop.